When a 3v3 arena match is found for a team and one team member turns down the invitation, the host who registered gets no clear feedback. They should see the message "A team member declined the arena match." The pending match should be dropped, and the team should go back to the registered state so it can be matched again. Right now the refusal leaves the host confused about what happened.

The flow goes like this. The host registers a 3v3 arena entry from DlgArena3V3, the match dialog DlgArena3V3Match opens, and each team member receives a PlatformTeamInvite. When a member answers with a PlatformTeamInvite_Re carrying a non-zero retcode, the host's client probably needs to react to that refusal. It should show the host that a teammate declined, clear ArenaMan's MatchOkInfo, and move the platform state back to TeamPlatform_STATE.Registered, not leave it in a matching state. The exact current handling of the refusal path in ArenaMan and the protocol handlers still needs a look. The system message text and the state reset are what I want to guarantee.

For the test, I drive the real UI. The host and a second role are in one team, with the host as leader. The host clicks through DlgArenaMain into the 3v3 dialog and registers. A Bot logged in as the other role waits for an invite with two members, then replies with a refusal, echoing platform_type, tid and wait_team_id. The test then checks three things: the dump output contains the decline message, MatchOkInfo is null, and the state is Registered. Waiting on member_list.Count being 2 avoids reacting to an unrelated invite. Pinning the state guards against the client dropping all the way to unregistered.